In the filter settings dialog, each ID text box (Code, Mask, Start ID, End ID, Discrete ID) is created by a shared helper, but its control name is set afterwards in a separate statement at every call site. That split makes it easy to add a box and forget to name it. An unnamed box cannot be found by anything that looks controls up by name, such as the GUI tests. I want every box to get its name at the moment it is created, with the existing names and the dialog's layout and behaviour unchanged.

Right now `AddBox(label, y)` builds a caption Label at x 24 and a TextBox at x 110, limits the box to 8 characters, adds both to the form's controls and returns the box. The caller then assigns the box to its field and sets `Name` in the next statement. This pairing repeats five times, for `CodetextBox`, `MasktextBox`, `StarttextBox`, `EndtextBox` and `DiscretetextBox`. Nothing links the two statements, so a future box could easily get its field and no name. Code that reaches controls by name would then quietly find nothing.

I'll have the helper take the name as its first argument and set `box.Name` itself, so one call per box does everything. I considered deriving the name from the label text, but the labels ("Start ID", "Discrete ID") don't map cleanly onto the existing control names, and changing those names could break anything that already looks them up. Passing the exact current strings keeps every name identical. Adding a `name` parameter clashes with the helper's local Label variable, which is currently called `name`, so I'll rename that local to `caption`. That also describes it better. The label still gets no `Name` of its own, as today. The name is set before the box is added to `Controls`, which seems the tidier order.

Nothing else in the dialog needs to change. The fields are still assigned from the return value, so the code that loads and reads the values through `form1` works as before, and the positions, sizes and `MaxLength` stay the same. A test should check that each of the five boxes can be found under its old name in the dialog's controls and still accepts at most 8 characters.